The graticule settings for the block grid are still set with plain C# true/false literals. The rest of the codebase is moving its boolean-like view and render settings over to the project's Logical type. These assignments should match, so the settings are expressed consistently and keep compiling against the updated graticule API.

In this method I set view.Graticule's EnableProjection, EnableBackground and ColorizePlanes to true and FadeoutMargin to false, before assigning Bounds from GridBounds. The same kind of assignment is being switched to Logical.True and Logical.False elsewhere. That covers ShowGraticule, the surface and wireframe configs (Graticule, Pointer, Clipped, Visible, Rescaling, PlaneProjection, Hatched), and a PropertyLogical's Value. So these graticule members are probably typed as Logical now, or are becoming so. I swap each literal for its Logical counterpart and keep the values: three true, FadeoutMargin false.

I don't want to rely on an implicit bool-to-Logical conversion even if one exists, because explicit Logical values keep this file consistent with its siblings. Bounds and the lastBlockIndex computation don't change. I should check for other bool literals in this file that target Logical members. A test should confirm that after this setup the graticule reports projection, background and plane colorizing enabled and fadeout margin disabled.